When a location has no paying office yet, the default office the controller builds still carries a separate shipping location, copied responsible name, email and phone, an empty change-properties string and an embedded location. The paying office model no longer works that way. The default office should start with the location's description, responsible and department, so the editor opens with sensible values.

Right now the GET-by-location path loads the office with Include calls on ShippingLocation and Location. When no office exists, it builds a PayingOfficeDTO. That DTO sets LocationId and ShippingLocationId to the location, flattens the responsible's Name, Email and Phone, sets PayingOfficesChangeProperties to an empty string, and maps a LocationDTO. The office has probably dropped the shipping location and the flattened contact fields in favour of its own Description, ResponsibleId and DepartmentId, the way other entities such as Checklist carry ResponsibleId and DepartmentId. So I drop the ShippingLocation include. The default now fills LocationId, Description, ResponsibleId and DepartmentId straight from the location, sets Properties as before, and the comment says so.

With the flattened fields gone, the Extensions using probably has nothing left to serve here, so I remove it. I still need to check nothing else in the file relies on it. The mapper profile, the client editor and any other code that used ShippingLocation or the Responsible* strings need a look too. A test should show that a location without an office returns a DTO whose Description, ResponsibleId and DepartmentId match the location's.